The connector's background workers, the test worker among them, create a fresh ConnectorAppDbContext from the factory on every run and never dispose it. Each run leaves its context behind until garbage collection reclaims it. Contexts should be released deterministically when a run ends.

In AppTestWorker the run method resolves IDbContextFactory<ConnectorAppDbContext> and awaits CreateDbContextAsync. It stores the result in connectorDbContext, a plain local, and then goes on to build the accounting manager and the AlleNixApiClient. Nothing ever disposes that context. A context created through IDbContextFactory is owned by the caller, so every run leaks a context, and probably a pooled connection with it, until garbage collection reclaims it. The same pattern appears in the transfer, ledger and action workers.

A using declaration is the smallest fix. It disposes the context at the end of the method on every exit path, including returns and thrown exceptions, and needs no re-indentation of the body. A try/finally or an explicit Dispose call would do the same but is noisier and easier to get wrong. I still need to check that nothing hands connectorDbContext to code that outlives the method, such as a fire-and-forget task or a cached service, because it would then be working on a disposed context. A test should show that the context is disposed after a run completes and also after a run that throws.